The letter test harness in FuncTest still draws random friend and NPC types from ranges bounded by the old enum members (FromGround…FromBenbenyugg, From_ShaoNian…From_Professor). The friend and NPC enums have been renamed and reordered, so these bounds no longer match the real roster. Generated test letters should again cover every current friend and NPC type.

Right now the test loop picks a FriendType with RandomUtil.RandomInt between FriendType.FromGround and FriendType.FromBenbenyugg + 1. It picks a LetterNPCType the same way, between From_ShaoNian and From_Professor + 1. It then asks GameConfig for the letter count of that type and creates a LetterItem. The + 1 exists because RandomInt excludes its upper bound. The enum members behind these bounds no longer reflect the current character set. MenuUICM already walks friends from FriendType.ChaCha up to, but not including, Max. So I'll make ChaCha the friend lower bound and QuanJi the inclusive upper, and use Diao through Zhushu for NPCs. I'll keep the + 1 and update the comment so it names QuanJi.

I'm assuming the first and last members sit contiguously at those ends. That needs a check against the enum declarations, along with whether any sentinel sits in between. I could bound by Max instead. But the NPC enum may not have one, and naming the endpoints keeps both loops alike. A test should confirm that every value drawn has a nonzero GameConfig letter count, so RandomIntClo(1, num) stays valid.